Bouncing projectile actions misbehave in two ways. Damage that should carry over between bounces is reset every time the bullet restarts. An action whose timer has run out can also run its finishing logic again after it has already finished. Each bounce should keep its carried damage, and the finish should happen only once.

In the update path, once `elapsed` reaches `duration` (and `duration` is not -1), the code runs the OnFinished actions and then calls Finish. Nothing checks whether the action has already finished. If the update runs again on a finished action, the OnFinished work and Finish can run a second time. I'll add a `!this.finished` guard to that condition so the timer-driven finish fires at most once. That is smaller than changing Finish itself. I still need to check that `finished` is set before or inside Finish.

The restart routine resets position and speed and always sets `damageScale` to 1 before calling `bullet.Initiate`. Because of this, any scaling applied for a bounce is thrown away each time. I'll reset `damageScale` only when `bounceCount` is 0, so the first launch starts clean and later bounces keep their scale. I should check where `bounceCount` is incremented and reset, so a fresh cast really does see 0. Tests should cover two things: damage scale survives a bounce and resets on a new cast, and OnFinished runs exactly once even when updates keep coming past the duration.